Obstacles spawned at random positions in GamePlay_DestroyBubble, including the dragonfly obstacles, only ever land on a coarse grid of whole-unit spots instead of spreading smoothly across the intended area. They should get varied, continuous-looking positions across the whole spawn region.

In both spawn routines, posX comes from Random.Range(-280, 281) divided by 100, and posY from Random.Range(-70, 71) divided by 100. Both operands are ints, so the integer overload of Random.Range returns an int and the division truncates toward zero before the result goes into the float. posX can only be -2, -1, 0, 1 or 2, and posY can only be 0, since any value from -70 to 70 truncates to zero. Every obstacle therefore sits on the horizontal centre line at one of five x spots, and they stack on top of each other. Making the divisor the float literal 100f switches to float division and gives two-decimal positions, with x from -2.8 to 2.8 and y from -0.7 to 0.7.

I keep the integer Random.Range call instead of switching to the float overload. That keeps the same inclusive bounds and hundredth-unit steps, and it only fixes the truncation. The same fix has to go into both spawn sites. A test should spawn many obstacles and check that they land at non-zero y values and fractional x values within those bounds.